The payments sync code stores the deserialized API response in a variable called dForm9, which says nothing about what it holds. Anyone reading it is confused. The variable should have a name that plainly describes the payment list, and behaviour must stay exactly the same.

The payments fetch calls GetApiJsonString on the /API/Payments/ endpoint and returns early if the result is empty. It then HTML-decodes the string, deserializes it into a List<dynamic>, saves the raw JSON through Helper.JsonSave, and loops over the list to build Payment entities. The list is named dForm9, a name that is unclear and has nothing to do with payments. I'm renaming it to payments. It is only used at the declaration and in the foreach, so the rename touches those two places.

This is part of a wider naming cleanup. The part request and transfer sync methods get the same treatment, so the sync methods end up reading consistently. I'm leaving jsonString, the loop variable p and the JsonSave key "GetPayments" alone. No logic changes, so there's nothing new to test. A build plus the existing sync behaviour staying the same is enough of a check.